The hardware monitor describes what it needs in terms of hardware components ("requires storage", "include motherboard", "include memory") rather than the metrics the user shows and the settings they changed. A settings change such as picking a different temperature sensor, disk source or GPU therefore cannot be told apart cleanly. The monitor should poll per metric and react per changed settings area, so that each edit refreshes only what it affects.

Today `HardwareMonitorService` keeps two startup defaults. `DefaultPollingRequirements` sets every `Requires*` flag to true: CPU, RAM, storage, network, GPU hardware, GPU telemetry and CPU temperature. `InitialHardwareSettingsImpact` sets `pollingRequirementsChanged` and the include-GPU-hardware, CPU-temperature, motherboard and memory flags to true. Those include flags mirror which sensor groups get opened, not what the user actually changed. I am reshaping `HardwarePollingRequirements` around the metrics themselves: CPU usage, RAM usage, disk I/O, network I/O, GPU usage, GPU temperature and CPU temperature. I am reshaping `HardwareMonitorSettingsImpact` around settings areas: disk source, network source, GPU preference, temperature sensor selection and polling requirements. That lines up with the settings diff, which reports `Domains.HardwareMonitor.PollingRequirements`.

The startup defaults must stay all-true in the new shape, so the first pass still builds every reader and source. Deriving which hardware groups to open now moves inside the service and probably needs a look wherever the old include flags were read. Constructors and every caller have to follow the renames. Tests should pin that a visibility or palette change marks polling requirements, and that unrelated settings leave the hardware monitor alone.